The enemy AI code no longer compiles because the weapon-location enum it uses, e_WeaponLocation, no longer has a PRIMARY member. Enemy ships still need their approach distance and preferred engagement range to come from the average range of their weapons.

The enemy AI reads Ship.Weapons.GetAdverageRange(e_WeaponLocation.PRIMARY) in two places. In the movement code, it zeroes the desired velocity when Pos is below that range divided by 2.5. In the wander setup, it sets AdverageWeaponsrange to that range times 1.8. The enum members have been renamed across the project, for example to Turret, Right and Left, so PRIMARY no longer exists. I'm mapping both uses to e_WeaponLocation.Turret. Among the new members it seems the nearest match to a main or primary mount, and the weapons menu reports turret slots against CenterSlots.

Other call sites, such as the award checks and the purchase menu, move to the new members on their own. Here I keep the 2.5 and 1.8 factors exactly as they are. One thing still needs a look: what GetAdverageRange returns when a ship has no turret weapons. If it returns zero, the stop check and the AdverageWeaponsrange value both collapse, so the AI might never hold off at range. A test should pin down that an enemy with turret weapons stops at about the expected distance, and should check how a turret-less enemy behaves.